The model cleanup tool handles elements held by another user, but worksets are not covered in the same way. An empty workset that a colleague owns should show up in the cleanup scan flagged as owned. If someone still asks to delete it, the run should report that row as failed and leave the workset in the model. It must not claim success or abort the batch. Separately, the model audit's purgeable count should include model group types that have no placed instances, listed under "Model Groups". Without these, users get a wrong picture of what cleanup and purge will actually do.

The cleanup test for items held by another user currently covers only a spare filter. It tags the filter with an EDITED_BY value of "someone", runs ModelCleanup.Run with a single filter line, and expects the "owned" row status with the element still in the document. Nothing checks how an empty workset behaves when someone else holds it. The audit test builds one model group type, "Group A", with two placed instances. It expects modelGroupTypes to be 1, purgeable to be 2, and purgeableByType to be exactly Family and ImageType. An unused group type never enters that picture.

Worksets are the gap on the cleanup side. Revit refuses to delete a workset that another user holds. The scan should say so up front, so the user is not offered something that cannot go away. The run should then record the refusal as a per-row failure and not let it escape. In the test I fetch workset 3 from the workset table, set its Owner to "someone", and scan. The "ws:3" item should then carry owned = true. Then I run a payload that deletes both the filter and "ws:3". The filter still reports "owned". The workset row should read "failed", and FilteredWorksetCollector should still return that workset.

I am choosing "failed" for the workset row and not "owned", even though the filter row uses "owned". The scan's owned flag is the place where the user is warned. For the workset, the run probably reaches the delete and Revit's own refusal decides the outcome, so the honest status is failure. I will check how ModelCleanup currently handles the workset delete. Whatever exception Revit raises must be caught per row, so the rest of the batch still runs and the reply is still well-formed. The fake workset probably also needs an Owner that can be set and that its delete path respects. That still needs a look.

For the audit, I add an unused "Group B" model group type alongside the existing "Group A". modelGroupTypes should rise to 2, while modelGroups stays at 2 because only Group A's instances are placed. purgeable should go from 2 to 3. purgeableByType, sorted by name, should read Family, ImageType, Model Groups. That last name is probably the group type's category name, so purge reporting needs to recognise group types, not only families and image types. I am leaving the other counts as they are. Group B should not disturb detailGroups or anything room- or view-related.

Edge cases to keep in mind: the workset I use must be empty, or the scan would not list it as a cleanup candidate at all. The owned check must compare against the current user and not just check for a non-empty owner. The "Nothing to delete." message for an empty payload and the no-document case must keep working, and the existing assertions after the new lines still cover them.

The test should pin down four things. The scan flags the held workset as owned. The run reports "failed" for it without throwing. The workset survives in the collector. The filter row's "owned" status is unchanged when both are in one payload. On the audit side, it should pin the exact counts and the exact sorted list of purgeable type names, so a group type with instances is never counted as purgeable.